On the salary slip, the night-shift earnings line is not rounded to a whole money amount the way other lines are, so fractional hourly night work can give an uneven figure. Percentage deductions should also be computed exactly. Every slip line, and so every total, should come out as clean money.

Today, the night-shift line in EmployeeSalaryService adds two products. One is NightShiftCount times NightAmount. The other is NightShiftHour times NightAmountPerHour. That sum goes straight into Amount without rounding. When hours or the hourly rate are fractional, the line can carry a fraction. The percentage deduction is already passed through ToRoundMoney. However, DeductionPercent is probably a non-decimal numeric type. The multiplication with baseAmountForPercent therefore does not run as a plain decimal calculation, which can bring in binary floating-point error before rounding. I want both paths to compute in decimal and round the same way.

So I wrap the whole night-shift sum, not each product, in ToRoundMoney. Rounding once at the end avoids two separate rounding errors adding up. I cast DeductionPercent to decimal before the multiply. A fixed DeductionAmount that is greater than zero is still used as-is, and zero or negative deductions are still left off the slip.

A test should cover two cases. The first is fractional night hours that produce a half-unit, to see how it rounds. The second is a percentage such as 7.5 applied to a base, to check that the deduction matches the exact decimal result.